Players can't rebind controls in a way that works and lasts. When someone changes the keyboard Attack key (say to J) in the control settings, the new key should fire Attack right away. It should also still apply after settings are saved and the game starts again. Today nothing on the bindings tells keyboard/mouse apart from gamepad, or says which ones the player may change. Saved overrides also can't be matched to the same binding the next time the input actions are built. Rebinding should be limited to the sensible actions and should survive a restart.

The Controls class builds its input actions from the Layout table. Each action is a "name:type:bindings" string, and the bindings are separated by "|". Bindings turns every path into an anonymous object carrying only the action and the path. The "2DVector" marker expands into a WASD composite with four keyboard parts. Those objects probably feed the asset definition. The binding objects carry only action, path and, for the composite, name and composite flags: no id and no group. Any id is therefore left for the input system to create each time an asset is built.

That is the root of the persistence problem. Overrides saved as JSON refer to a binding by its id. If a fresh Controls instance gives its bindings new ids, an override saved in one run matches nothing in the next. I'll derive the id from what already makes a binding unique: the action name plus the path, as "Attack:<Mouse>/leftButton". Two actions can share a path, such as Look and LookRight on the right stick, so the action prefix keeps those apart. Matching by binding index instead would break quietly the moment someone reorders the Layout, so I'd rather not.

The settings side also has to tell a keyboard binding from a gamepad one, and a rebindable binding from a fixed one. A separate list of rebindable action names would drift away from the table. I'll mark rebindable bindings in place with a trailing "*" on the path string and strip it before the path is used, for both the path and the id. The group comes from the path. Anything starting with "<Gamepad>" goes into "Gamepad" and everything else into "PC", and starred entries also get ";Rebindable". The WASD composite parts get "PC" as well, so keyboard movement still falls under the keyboard group. The composite head itself stays without a group, and the parts stay without an id and unstarred, so movement isn't offered for rebinding. The header comment needs to describe the new groups and the star.

Choosing which bindings get a star is a judgment call. Combat and utility actions get one: Attack, Pickup, Drop, ThrowCharge, Kick, Reload, Roll, Eat, Throw, the dances, PickAndDrop, the keyboard Vote, Inventory, LocalTraitCheck and the mouse Ping. Flinch and Wriggle stay fixed on space and buttonSouth, and most UI navigation stays fixed. ThrowCancel is a split case. Its escape key is rebindable, but its gamepad buttonEast is not, because that button is shared with Roll and Roll's copy is the rebindable one. The gamepad Vote and Ping, the stick-based values and the dpad dance stay unstarred too. The strings need careful reading so that a stray "*" doesn't end up inside a path. TrimEnd('*') covers that as long as the star is only ever at the end.

Whatever reads these groups in the settings UI probably needs to filter on "PC"/"Gamepad" and "Rebindable" when it picks the binding to change. I still need to check that it does, and that the override JSON is stored under the setting's NameID in PlayerPrefs.

A test should go through the real settings row. It clicks the keyboard Attack element, presses J, and lets the row wait for the key to be released and then save. Controls.Instance.Player.Attack should then report WasPressedThisFrame on J. After Save, Reset and Reload, both the singleton and a brand-new Controls should give "/Keyboard/j" as the effectivePath of bindings[0]. The new instance loads its overrides from the PlayerPrefs string under element.NameID. That second instance is what proves the stable ids work. The test has to reset the element and save again afterwards so later tests don't inherit J.